The test project has grown uneven. The same block that checks a screen factory's export name, contract and constructor FlowType is copied by hand into several plugin test classes. Some tests, such as the flow-local parameter test in the common-layer suite, exercise storage plumbing rather than the behaviour a user depends on. The suite should be leaner and focused, with one place for the factory check.

In the common-layer tests, FlowLocalParamsAreStoredQueriedAndReleased walks ParamHandler's flow-local store for FlowType.TpCmdtySettingType under key "X1". It calls InitInitDatas and SetInitDatas with three params, filters through GetParams with "^[0-9]$", replaces the list through RewriteParams and checks that the same instance comes back, and confirms that Release leaves GetParams returning null. That pins internal bookkeeping, including reference identity, more than anything a screen does with parameters, so I am dropping it. The neighbouring assertions on GetParamNmBySrcEntIdAndVal stay as they are. Afterwards I need to check that the file's imports, and the use of CommonSeed.P, are still needed by the remaining tests.

This belongs to a wider cleanup. The Manage and Smbsncd tests each repeat the same routine. It reads the ExportAttribute arguments, then scans the parameterless constructor's IL for the first integer-load opcode (ldc.i4.0–8, ldc.i4.s, ldc.i4) to recover the FlowType passed to the base class. Mono cannot load the WPF-typed base, so reflection over attributes and IL is the only workable approach. One shared internal helper that takes the factory type, flow name and contract name replaces the copies. CurrencyMarket becomes a Theory that also checks the constructor constant, which it did not check before.